When a window is opened on its own, not restored from a workspace, its grid does not come up with the window's own column profile on the first load. The profile's columns do not end up bound to the data. The grid should show the built-in profile's columns, with data in them, from the first bind. Later timer-driven refreshes must still keep whatever column layout the user has set.

Today the bind path clears m_dgvGridView.DataSource, builds a filtered DataView and binds it, then hides the "Key" column. Only after all that, when the window is not coming from a workspace and m_bRefreshTimer is still false, does it call UpdateColumnProfileInGridView(m_objColumnInfo). Because the profile is applied to a grid that is already bound, its columns probably never bind to the view. That would explain why the tests set m_objColumnInfo or call UpdateColumnProfileInGridView themselves to get the right columns. I will move the whole guarded block to just after DataSource is set to null and before the rebind. The profile then shapes the columns and the bind fills them. I am keeping the block rather than rewriting it, so the m_bRefreshTimer latch still means it runs only on the first bind. The workspace path stays untouched.

One edge case is the "Key" column. It is still hidden after the bind, and that line throws if the column is missing. I need to check that a grid set up by the profile still gets a "Key" column once it is bound. The tests should stop injecting a profile and instead check that each window shows its built-in profile's columns, bound to data, on first display. They should also check that a timer-driven rebind leaves the user's layout alone.